When "Aggiungi nuovo" in FrmPonti is used a second time and the same category is picked in the "new bridge" dialog, the model list can come up stale or empty, so a second model of that category cannot be added. Both picks should work, and the project should end up holding both models in order. A test should guard this.

FrmNuovoPonte resets itself in FrmNuovoPonte_Activated: it clears cboCat's selection, the lvwPonti items and the selected indices. The form is reused between openings, and that handler only runs on Activated. A modal dialog under Mono without a window manager probably never gets Activated. When Activated does not fire, a second opening keeps the earlier category. Picking the same category again then probably does not count as a change, so the list is never refilled. I am hooking the same handler to Me.Load as well. FrmVal gets the same treatment, so the reset runs on every opening whatever the platform does. I am not adding a separate reset method because the existing handler already does exactly that. I also need to check whether Load fires again on later ShowDialog calls of the reused form.

The test has to work through the real button, because the bug only shows up through the modal flow. I press BtnAgg twice on a shown FrmPonti. A WinForms timer finds the visible FrmNuovoPonte, selects the "SNr" category and then picks "Caso 1" the first time and "Caso 2" the second. If the wanted item is missing, it closes the dialog so the test fails instead of hanging. The test then checks that Prog.Ponti descriptions equal "Caso 1" and "Caso 2".